The private method `GetFloatMeasurementData` takes an `ExchangeDataContainerPacket`, but its parameter is named `syncContainer`. The name suggests a synchronisation packet, which this is not. Anyone reading the distance, area/volume and angle/slope branches has to check the signature to learn what kind of packet is being read. The parameter should be named after what it is, an exchange data container, so the method reads clearly. Behaviour must stay exactly the same: the same conversion factors, rounding, formatting, `m_IsPercent` handling and logging for every measurement type.

`GetFloatMeasurementData` takes an `ExchangeDataContainerPacket` and builds a `MeasurementValue` from it. It starts from the container's `Result`. It then branches on `MeasurementType`. For the linear types (DISTANCE, OFFSET, HEIGHTINDIRECT, DISTANCEADDTION, DISTANCESUBTRACTION), it scales the value by `GetMetricConversionFactor` and formats it. For AREA, VOLUME and AREATAI, it passes the factor to `GetAreaOrVolume` and formats the result with `GetRoundFormat`. For ANGLE and SLOPE, it converts to the selected angle unit. In the percent case it recomputes from `Result` through `GetAngleData` with `AngleUnit_Percent`. Every one of these reads goes through the parameter, which is currently called `syncContainer`.

The problem is only the name. Nothing in the method treats the packet as a sync message. It reads only `Result` and `MeasurementType` from an exchange data container. A reader who meets `syncContainer.MeasurementType` in the long conditions could reasonably think a different packet type, or a sync path, is involved. The type is the accurate description, so the parameter should follow it as `exchangeContainer`.

The scope I want is a rename of that one parameter and every use of it inside the method body. That covers the initial `Result` read, the three type-check conditions, the two `GetMetricConversionFactor` calls, the `GetAreaOrVolume` call, and the percent-angle `GetAngleData` call. I considered also renaming the `data` local or tidying the repeated `MeasurementType` comparisons into a helper or a switch. I am keeping those out. Restructuring the conditions could subtly change which branch a type lands in, and this change should carry no behavioural risk. A pure rename keeps the review trivial. Locals like `data`, `multiplier`, `roundoff` and `iterminal` stay as they are.

Because the method is private, callers can only be inside this class. Positional calls are unaffected by a parameter rename. The one thing that would break is a caller using a named argument such as `syncContainer:`. I still need to search the class for that. I should also check whether any XML doc comment, including a `<param>` tag on this method, mentions the old name. The summary I can see talks about `m_IsPercent` and the exception behaviour but not the parameter. Any lingering reference in a comment or log message inside the method would otherwise describe a name that no longer exists.

Edge cases are really about making sure nothing is missed. Any missed occurrence would be a compile error, because the old identifier would no longer resolve. So the build itself guards against a half-done rename. The exception path that clears `m_IsPercent`, logs and rethrows, and the app logger call at the top of the method, do not reference the parameter, so they are untouched.

For testing, the value is in pinning behaviour so the rename is provably neutral. A test should feed known containers through the method and assert the exact `StringMeasurementValue`. It should include a DISTANCE value in a metric unit, an AREA or VOLUME value checked against the `GetRoundFormat` output, and an ANGLE or SLOPE value in percent mode that checks both the string and that `m_IsPercent` ends up true. Since the method is private, this probably has to go through whichever public path calls it. The expected outputs should match what the current build produces.